StorageFileSettingValue is created with a StorageFolder, but that folder is never used. The wrapped setting always reads and writes its file in the app's local folder, so any setting meant to live somewhere else, such as roaming or a chosen folder, silently ends up in LocalFolder. The file should be loaded from and saved to the folder the caller passed in.

Today the private StorageFileSettingValue constructor takes a folder and drops it. It builds a LocalFileSettingValue<T> from the filename, default, callback and serializer pair only. Every file operation in LocalFileSettingValue hard-codes ApplicationData.Current.LocalFolder: GetValueFileAsync, CreateValueFileAsync, the blocking load and save, LoadAsync and the SaveAsync overloads. So the folder argument has no effect. To fix it I give LocalFileSettingValue an internal Folder property that defaults to LocalFolder, and I route all of those call sites through it. The constructor then sets Folder = folder with an object initializer. I prefer this to adding a folder parameter to every LocalFileSettingValue constructor. Existing callers keep their current behaviour, and only this assembly can redirect the folder.

Edge cases: a null folder would now throw on first access, where before it was ignored. The overloads that fill in defaults probably pass LocalFolder, but that still needs a look. The initializer runs after the base constructor, so I need to check that nothing in LocalFileSettingValue's construction touches the file before Folder is set. I also update the class comments. A test should create the setting with a non-local folder, save, and assert that the file exists in that folder and not in LocalFolder. It should then reload and get the saved value back.